The mini-app service still references the TTGrasp.ORM library across many files, though nothing should rely on it any more. We want that dependency gone so the project builds and runs cleanly without it. Task bill codes must keep being assigned exactly as they are today.

In this selector invoker, the file imports TTGrasp.ORM alongside System.Data and System.Linq. Inside the loop over dataTable rows, it reads each billid, gets a new code from Utils.GetBillCodeByPR(conn, "Taskbill", "2"), and writes it into Aps_Bill_TaskIndex.BillCode with conn.Execute. Across the project the same import is being dropped. I still need to check that conn.Execute and the rest of this file resolve through other namespaces once that using goes, rather than through an extension from TTGrasp.ORM. If the build breaks, the fix is to import the right provider, not to keep the old library.

While I'm in this loop, I rename the local billcode to taskBillCode. The generic name probably collides with or hides another billcode in the surrounding method. The new name also says which bill the code belongs to. The SQL text, the parameters and the Utils call stay the same, so behaviour should not change. A test should check that each row's BillID gets a fresh Taskbill code written to BillCode, and that the project compiles without TTGrasp.ORM referenced anywhere.